The Pool constructor takes a parent Transform that every caller in ObjectPoolManager passes as null. New copies always land at the scene root anyway. The unused option should go, so creating a pool needs only the prefab and the spawn path stays simpler.

Today Pool stores a `parent` Transform. When it creates a copy, it branches on whether `parent` is null and calls the matching `Instantiate` overload. ObjectPoolManager builds pools in two places: the loop over `listObjInGame` that fills `dicPoolObjectInGame`, and the method that fills `dicPool[key]` from `dicPrefab`. Both pass `null`, so the parented branch never runs from these call sites and copies always go to the scene root.

I could keep the field and add a one-argument constructor overload. That would still leave a dead branch and a parameter that no one uses. Instead I remove the `parent` field, change the constructor to take only the prefab, and always call the plain `Instantiate(prefab)`. Behaviour stays the same for these callers. I still need to search the project for any other `new Pool(..., ...)` or use of `pool.parent`, since those would break. A test should check that pooled objects created through either manager path still have no parent.